When a handle is not actually of the requested type, the C# DownCast methods on wrapped OCCT classes such as BRepCheck_Vertex hand back a non-null wrapper around a null native pointer. Callers cannot check for failure with a simple null test, and using that object later fails in confusing ways. DownCast should return null when the cast fails.

Right now BRepCheck_Vertex.DownCast passes the result of the native BRepCheck_Vertex_DownCast straight into the constructor, together with true for memory ownership. If the native side finds the transient is not a BRepCheck_Vertex, it probably returns a null pointer. The managed side still builds an object that owns nothing. Code that writes "if (x != null)" then goes on and calls into native code through an empty handle. The pending-exception check after the call does not catch this, because nothing was thrown.

The fix is to read the native result into an IntPtr first. If it equals IntPtr.Zero the method returns null; otherwise it constructs as before, and the pending-exception check stays the same. The same pattern applies to the other generated DownCast wrappers, such as V3d_Plane, the Law_* classes and ShapeFix_Shape. A few of those are written with nint, which is the same type as IntPtr. A test should pass an unrelated Standard_Transient and expect null, and pass a real vertex check result and expect a working non-null object.